The intro story video plays a second time: once it finishes and the next scene starts loading, the clip starts over during the load. It should play exactly once per appearance, so the player doesn't see or hear it restart before the scene changes.

In Update, whichever movie is set (gafMovie or gafBakedMovie) is started when it is loaded and _isPlaying is false. On finish I clear _isPlaying so the finish is not detected again next frame, then call proceedToNextScene. Because the scene does not switch right away, the next Update sees a loaded movie with _isPlaying false and calls play() again. Leaving _isPlaying true instead would stop the replay, but it would bring back the repeated finish detection that the existing comment guards against.

So I keep a separate boolean that records the clip has already run. I set it alongside clearing _isPlaying, and add it to both start conditions, since the GAF and baked paths share the same flaw. Then neither finish nor play fires again while the load is pending. A test should enter the game from the menu and assert that the "[gaf] play storyOpen" log line appears exactly once.